Adding a trade to a project through Project > Trade has a problem when the trade name is already in use. The user gets an error, but afterwards the project stops recalculating, because its events stay switched off. A failed trade addition should report the error and leave the project working normally. The existing test for adding a trade should also cover the duplicate-name case, so the problem cannot come back unnoticed.

In the Trade menu handler, the view sets prj.disableEvents = true before it shows ViewAddTradeToProjectEntry and changes the accounts. It resets the flag only at the end of that block, after ew.Dispose(). The comment there already admits the weakness: an exception before the reset leaves events disabled. The surrounding catch reports the exception, but by then the project is stuck. A duplicate trade name probably throws somewhere in the account changes, so this is the path that breaks recalculation. I plan to wrap everything between disabling and re-enabling in try/finally so the flag is always cleared, and update the comment to match. An alternative would be to reset the flag inside the catch. But the catch sits further out and doesn't own prj, and finally also covers any other exit path. ew.Dispose() stays inside the try, so a throw still skips disposing the dialog. I'm leaving that alone for now.

For the test, I'll pull the existing landscaping form handler out into a Func<Form, bool> so I can reuse it. After the first successful add, I select a WorkBreakDown row again and run Project > Trade with "Landscaping" a second time. Any other form that pops up, which is the error box, gets closed with OK. The test should check that exactly one message was shown and that project.DisableEvents is false afterwards.